The package type dropdown, fed by AvailablePackageTypes, lists meaningless values instead of eBay's shipping package codes such as "Letter". Users cannot pick a real package type, and whatever they pick is not a code eBay recognises. The list should show each distinct package code for the ShippingPackageDetails detail type, sorted, so the chosen value is one eBay accepts.

Today AvailablePackageTypes selects DISTINCT DetailID as ShippingPackage from the eBayDetails rows whose DetailType is ShippingPackageDetails. The refresh that fills those rows, though, does not put the package code in DetailID. DetailID holds only the entry's position, and the real code is stored last in ExtraInfo, following the marker ";|;ShippingPackage=". So the view is full of position numbers. The column name ShippingPackage is correct; only its source is wrong. Changing how the refresh writes the rows would mean migrating data and checking other readers of DetailID, so I will read the code out of ExtraInfo instead.

I'll pass the marker as a second parameter. CHARINDEX finds it, and SUBSTRING takes up to 100 characters from just past it, with LEN(@p2) giving the offset. Since the code is the last thing in ExtraInfo, the substring needs no end delimiter. One thing to watch: LEN ignores trailing spaces, but this marker ends in "=", so that does not matter. I'll filter on CHARINDEX > 0 so rows without the marker do not show up as junk. I'll keep DISTINCT and ORDER BY on the alias, and raise GetDbParameters to 2. I'll also update the doc comment to describe the storage format. A test should seed rows like "...;|;ShippingPackage=Letter" plus one row with no marker, then check that the view returns only the sorted, de-duplicated codes.